Two problems in the handover service. First, when a handover is saved with trans data that carries attachments, the attachments and their bill records are filed under the trans-data id from the incoming request rather than under the id of the record actually saved. They then fail to show up against the saved trans data. Second, the contract progress report takes only one handover per contract when working out the planned send amount, so contracts with several handovers report a schedule percentage that is too low. Both should reflect the real persisted records.

In the save path, for each handover node and each of its trans-data items, the code maps `attrDto.Attachments` to `Attachments` and calls `_attachmentManage.BatchInsert` with the key "TM_HandoverNodesTransData" and `attrDto.Id`. It then builds a `HandoverNodesTransBill` per attachment with `TransDataId = attrDto.Id`. `attrDto.Id` is whatever the client sent, probably empty or not yet assigned for new rows. Meanwhile `entity.HandoverNodes[i].HandoverNodesTransDatas[j]` is the persisted counterpart at the same index; the bill already uses `entity.Id` and `entity.HandoverNodes[i].Id` the same way. So I key the attachment insert and `TransDataId` off the entity's trans-data id. This relies on the entity's collections keeping the same order as the input's. The same indexing is already used for the node ids, but I should confirm the mapping preserves order.

In the contract schedule method, for each contract the code looks up `handoverDatas.Where(x => x.ContractId == item.Id).FirstOrDefault()` and uses its `PlanSendAmount`, defaulting to 0 when nothing matches or the value is null. A contract can have several handovers, so only the first one counts. I replace that with a sum over all matching handovers, treating a null amount as 0. This removes the `handover` local entirely. With no matches, the sum is 0, the same as the old default. The division by `item.ContractSubs[0].Count` is not changed here, so a zero count or a contract with no subs still needs a separate look.

Tests should cover three things. Saving a new handover with trans-data attachments should attach them, and write bill rows whose `TransDataId` matches, to the saved trans-data ids. A contract with two handovers should report a schedule based on the combined amount, with a null amount counted as 0. A contract with no handovers should report 0.00%.